When starting inventory is applied, the infinite-crafting check reads cheat settings from GameManager.instance. In the new-game and world-setup flow that object may not be the right owner of the cheat flags. The infinite-crafting and resource-blocking cheats should follow the player's own cheat settings, so that starting resources are marked known and quest progress is credited reliably.

Right now InventoryStartingData looks up GameManager.instance.cheats in two places. The first is the per-slot path, where it checks infiniteCrafting and also !disableResourceBlocking. The second is the loop over startingResources, where it checks infiniteCrafting together with isPlayer. When the check passes, it calls PlayerQuestSystem.OnCraftResource and TechTreeState.MarkResourceAsKnown. The cheats are a player-level setting, and in the reworked startup flow (GameLogic reset, tech tree re-init, and the inventory/prebuilt-machine setup after the sim manager is destroyed) I'd rather read them from Player.instance. That way the starting inventory follows the same flags the player actually has.

I'll change only the source of the flags and keep the conditions exactly as they are, including the isPlayer guard and the resource-blocking exception. One thing still needs a look: whether Player.instance is always set up by the time starting data is applied, since a null here would throw. A test should toggle infiniteCrafting on the player and confirm that starting resources get marked known only when the conditions hold.